Two problems on the menus. A quick swipe across a flags bar loses its grip once the finger moves off the flag it started on, so the bar doesn't end up where the swipe aimed. On the tower of fame, once the tower starts moving down, the highlight and the player's flag drift away from the current cell. Both should follow the user.

Right now each container in a FlagsBar carries its own box collider on the bar's layer, sized spacing by spacing, because ScrolledBarsInputHandler takes a hit whose parent is the bar. Those colliders move with the containers. On a fast swipe the finger can travel about a flag per frame, so it leaves the collider it started on and can fall in a gap or on the wrong one. I'd rather give the bar's background the touch area: one collider on BarLayer, 18 wide and spacing tall, spanning the screen's width. It stays put while the containers scroll. The background is a child of the bar, so it should still pass the handler's parent check. The per-container collider code in FlagsBar goes. A test should drag three flags in six frames and check the bar settles on index 3 with that flag centred.

On the tower screen the highlight sits under the screen at a fixed spot level with towerStart, and userFlag is a sibling at (-1.5, -3). When the tower moves down from the fourth cell, the highlight probably stays behind. I'll parent the highlight to the tower itself and userFlag to the highlight at (-1.5, 0), so both ride along with the tower. The test should climb to cell 4 and check the highlight stays on each cell. Replaying then calls init again, so the old flag1 has to be destroyed first.